Two problems with the NVR driver need fixing. First, when a camera does not answer, a stream shown for it should be reported out of control once, with a single connect attempt and no retries. Second, Pelco-D focus and iris frames carry the wrong bits, so far/near and open/close reach the camera reversed or misplaced. Both matter because operators then see a misleading camera state and the lens moves the wrong way.

In the NVR tests, PtzOnALiveCameraIsPelcoD expects frames such as FF020142020047 and FF020242020048 for camera 2. By the Pelco-D layout, those put the focus request in command byte 1 bit 0, which is focus near, and the iris request in a bit that does not match the one asked for. The lens tests elsewhere state the right mapping: NEAR is 0100, FAR is 0080 in the second command byte, OPEN is 0200 and CLOSE is 0400. So the correct frames here are FF0200C20200C6 and FF0204C20200CA, with the checksum redone. Auto focus and auto iris are one-shot commands and must not carry into later moves. The Pelco-D encoder needs fixing, and every test that lists PTZ frames must be updated, including the ACTi one.

For the unreachable camera, I am adding a test. It marks 127.0.0.52 unreachable, shows the stream, and waits for a TIOControl event. It then keeps pumping for 200 more so that a late retry or a second event would show up. It asserts that exactly one event arrives, that m_InControl is false, and that the device log holds only "1: Connect(1)". Reachability is restored in a finally block so a failed assertion does not leak into other tests. I still need to check how the NVR connect path handles failure today. It probably never raises the out-of-control event, or it retries. A failed stream should also leave nothing behind that blocks a later show, as the ACTi test expects.